Several interactable and ground-sound scripts set their GameObject layer with bare integers such as 10 and 15, in both runtime setup and editor Reset. Nothing says which layer a number means, and if the project's layer order ever changes, these scripts will silently put objects on the wrong layer. We want every one of these assignments to name the layer it intends. We also want a few unclear names in the collectable reward code made readable. Behaviour should stay exactly as it is now.

This collectable script writes `gameObject.layer = 10` in two places: once during its setup, next to the tall collider and the `reduceEarnings` check, and once in the editor `Reset`. Sibling interactable scripts and a ground-sound script repeat the same pattern with 10 and 15. The number is doing the job of a name, and it is copied across files. Any change to the layer setup would need a hunt for magic numbers. I want one shared place that names these layers, such as a `Layers` class with `interactable` and `groundSound`, and every script should read from it. I could call `LayerMask.NameToLayer` at each site instead, but that is a string lookup that fails quietly with -1 on a typo. It also scatters strings in place of numbers. A constant keeps the values easy to check in one spot. The constants must resolve to exactly 10 and 15, or objects move to different layers and raycasts or collisions change. That is the main thing to verify.

While I'm in this file, two names are unclear. `OnCol` reads like "on collision", so I'm renaming it to `OnCollect`. I need to update every call in the reward switch, and I should check that nothing outside the file calls it, although it is private. The local `random` in the Money branch holds the coin amount, so I'm calling it `coins`. The 10% rounding on repeat collection and the particle play stay as they are.

There is no logic change to test beyond identity. A test or editor check should confirm that `Layers.interactable` equals 10 and `Layers.groundSound` equals 15. It should also confirm that a reset collectable still ends up on the interactable layer.